The damping pad class no longer compiles. Its thickness properties for the pad, washer and leveling plate have nothing to store their values in, and its stand-alone base plate check calls the base plate calculation with an argument list that no longer matches. The project needs to build again, and the damping pad results should not change.

The Pad_Thk, Wash_Thk and Level_Thk properties each have Get/Set bodies, and each sits next to a matching UIEntry property. The bodies probably read and write private backing fields that are not declared anywhere in the class, so the compiler rejects them. I will declare one private Double per property, placed right after its UIEntry. I prefer this to turning them into auto-properties because the existing accessors may do more than plain storage, and I don't want to rewrite them. A Double field starts at zero, which should match what an unset thickness meant before, but I should still check how the setters use these fields.

Further down, the damping calculation calls BasePlate.Calculation_StandAlone with eleven arguments. The signature apparently now expects one more Boolean at the end. I will pass False and leave the other arguments as they are. I still need to check what that flag controls, to confirm that False keeps the result the same. Other files are being fixed the same way, with explicit trailing arguments and calls to the B property in place of indexer calls. A test should build the project and confirm that De and the bearing check give the same values for a sample riser.